The contacts window's search falls back to a contact's string form, and that form is not the contact's name, so typing a name such as "bob" finds nothing. Searching by first or last name should match the contact, the same name the window shows.

The contact model in the data library has no ToString override. The contacts window's search falls back to Contact.ToString() when it filters, so it compares the typed text against the default object string, which is probably the type name, and a name search matches nothing. The fix is to override ToString on the contact model so it returns FirstName plus a space plus LastName, the same form ContactViewModel.FullName gives. Changing the model keeps the fallback search as it is. The alternative is to make the search read FullName from the view model, which would mean reworking the search code in the window. One edge case: a missing first or last name leaves a stray space, which does no harm for a contains match. Anything else that relies on the default ToString still needs a look.

In the existing test, just after the two contacts are loaded, I add a check that filters ContactViewModels by lower-cased Contact.ToString() containing "bob". It should give exactly bob's WebContactId and not the other contact's. That is what shows the search fallback now matches on the name.